In UpgradeController, the helpers that toggle the weapon and armor objects take a boolean named "hide", yet passing true makes the objects visible. The name says the opposite of what the code does and will mislead the next caller. It should read correctly without changing behaviour.

ActivateDeactivateWeaponObjects and ActivateDeactivateArmorObjects each loop over their array (weaponObjects and armorObjects) and pass the argument straight to SetActive. The doc comment already says true shows the objects and false hides them. So the parameter name "hide" is simply inverted. Anyone reading a call like ActivateDeactivateWeaponObjects(true) next to that name would expect the objects to disappear. They would then be tempted to "fix" callers or negate the value, which would break the upgrade screen.

I'm renaming the parameter to "show", which matches SetActive's meaning. The other option is to keep "hide" and negate it inside the loop. I'm not doing that because every existing caller would then have to flip its argument, for no gain. A rename is purely local: the signatures keep the same type and position, so call sites compile unchanged and runtime behaviour is identical. Nothing else in this file needs to change, and no test is really needed beyond confirming that the objects still toggle the same way.